After a CD session is written, the burner spins on TEST UNIT READY in its own hand-rolled loop, and the CD burn path discards the data generator it has just configured. Rewritable media (CD-RW, DVD-RAM, DVD+RW) also need erase and burn support, so waiting for the drive should behave the same everywhere.

Today the CD burn code builds a DataGenerator with the logger, a size of 64 and the device's maximum transfer length, then hands it to CreateCueSheet as an out parameter. That means the callee must overwrite it, and the generator configured here is thrown away. I am switching it to ref so the configured generator goes in and CreateCueSheet can fill in or adjust it. Its declaration, and any other callers, have to change to match; I still need to look at what it does with the instance it receives.

After the session is written, the code turns off LogSenseState and calls MyDevice.TestUnitReady(out done) in a tight do/while until done is true. There is no pause between calls, and the loop exists only here. The new CD-RW, DVD-RAM and DVD+RW erase and format code needs the same wait after immediate BLANK or FORMAT UNIT, so I am moving it onto the drive's shared ready-wait. I pass false because no progress is wanted here; the erase path passes true. LogSenseState stays switched off around the wait and back on after it, and the PLEXTOR cache-flush skip is unchanged apart from its comment.

A test should check that the command status returned by the wait ends up in cs, that LogSenseState is true again afterwards, and that the cue sheet is built with the generator set up here.